The message-box helpers on SessionManager have accumulated many different names for what are really just two kinds of dialog: a plain notice with an OK button and a yes/no question. Each form uses whichever name its author picked (Finnish, English, abbreviated, Get/Create/Luo prefixes), so it is hard to know which one to call and easy to pick the wrong kind. Every form, including the purchase invoice form, should get its dialogs through one consistent pair of helpers, one for notices and one for questions, with what users see left unchanged.

In the purchase invoice form, the "Ostolaskulomake" dialogs come from two SessionManager helpers. Ilmoitus_MessageBox supplies the notices: the invalid-sum warning when textSumma or textAlv fails to parse, the warning when maksettuYhteensa() is already at least summa, and the save confirmation when AppSettings.Sulje_lomakkeet_tallennettaessa is off. Kyllae_MessageBox supplies the questions: asking whether to accept a payment that pushes the total past the invoice sum, and confirming deletion of vanhaLasku. Each call site sets Caption and Text from Language.Translate and then calls Show(). The question sites treat a result of "ei" as a refusal.

The problem is not in this form's logic but in naming. Elsewhere the same two ideas are reached through dlg_ok_ID, dlg_ei_OHJ, CreateInfoBox, CreateConfirmationBox, CreateInfoMessageBox, CreateYesNoMessageBox, GetMessageBox, getTripleMessageBox, LuoMessageBox and LuoKylla_Ei_MessageBox. I am settling on CreateMessageBox for notices and CreateQuestionBox for yes/no prompts, and pointing every caller at them. Here that means swapping Ilmoitus_MessageBox for CreateMessageBox and Kyllae_MessageBox for CreateQuestionBox. Captions, texts and the "ei" checks stay exactly as they are.

I could keep the old names as thin aliases so untouched files keep compiling. But that leaves the confusion in place and invites new code to reach for them again. Since the other forms are being moved in the same sweep, it is cleaner to drop the old names once nothing references them, and let the compiler find any caller I miss. I will leave the DAO accessors alone apart from the TuoteDAO/annaTuoteDAO change being made in the product form. That is a separate naming question and should not widen this one.

The behaviour to guard is what Show() returns. The question sites compare against "ei" or, in the opening presenter, "kylla", so CreateQuestionBox must produce a box whose negative answer yields exactly "ei" and whose positive answer yields exactly "kylla". How closing the window is reported matters too. In the delete and overpayment checks in this form, only "ei" cancels, so a close that returns something else still proceeds, same as before. One mapping needs a closer look: the invoice form's getTripleMessageBox is being folded into CreateQuestionBox, and "triple" suggests it may have had three buttons. I need to check what that call site does with the result before I assume a two-button box is equivalent. I also need to confirm that the old helpers on the notice side all produced the same single-button box. If they did not, some form silently changes appearance.

A test should pin down that CreateMessageBox returns a box with a single acknowledge button, and that CreateQuestionBox returns one whose "no" button yields "ei" and whose "yes" button yields the value the callers expect for going ahead. If practical, a form-level check for this screen should confirm that an already fully paid invoice shows the notice and adds no payment. It should also confirm that answering "ei" to the overpayment or delete question leaves the data unchanged.